The integer vector types, such as ushort4, lack a != operator and the ++ and -- operators. Through INumberBase, IsZero also cannot give a single yes/no answer. These types need to work fully as generic numbers, with whole-vector zero checks and component-wise increment and decrement.

Right now ushort4 defines == as a component-wise AND over X, Y, Z and W. There is no matching !=. The public static IsZero returns a bool4 mask. That is useful, but it cannot satisfy INumberBase<ushort4>.IsZero, which has to return a single bool. For the INumberBase version I'll add an explicit interface implementation that reduces the mask with .All, so a vector counts as zero only when every component is zero. Keeping it explicit means the existing public mask-returning IsZero keeps its signature for callers who want per-lane results. != is defined as !(a == b), so the two operators cannot drift apart.

Increment and decrement become value + One and value - One. That reuses the existing component-wise arithmetic, so overflow and wrap behave exactly as addition does. The same additions go into the other integer vectors (ushort2/3, short4, int4, long4, ulong4, byte3 and probably more). Tests should cover several cases. != should return true when only one component differs. The generic IsZero should return false when just some lanes are zero. ++ on a component at MaxValue should wrap in the same way + One does.